The private Binding handle in InMemoryBrinoRexMcpSessionScopeRegistry names its fields and constructor parameters "scopes" and "scope", even though they hold a dictionary of BindingState values and a single BindingState. Readers easily confuse these with the session scopes the registry manages. The names should match what they hold, and behaviour should stay exactly the same.

Right now Binding keeps a ConcurrentDictionary<string, BindingState> in _scopes and a BindingState in _scope. Its constructor takes matching parameters named scopes and scope. On dispose it removes the exact pair of _sessionId and _scope from that dictionary. The comment there explains why removal is keyed on both parts: an old handle must not drop a newer binding for the same session. The names clash with what the values are. The dictionary maps session ids to binding states, and the single value is one binding's state, not a scope. I'm renaming to _bindings/bindings and _state/state, which follow the BindingState type rather than the broader "scope" wording of the registry.

This is a rename only. The removal still uses the same key-and-value pair, so the stale-handle guarantee holds. Binding is private and nested, so only the registry code that constructs it needs a look. Since it passes arguments by position, it probably needs no edit. No new tests are needed, though existing ones covering double-bind-then-dispose should still pass.